The options model in GALDALOR.Belvara.Manager.Model no longer builds against the current command-line parsing library. Its Option attributes set defaults through a named argument the library has renamed. Batch, New and Run should still default to false, the com file path to an empty string, and timeout to -1. The project needs to compile again with every switch keeping its current default and help text, so that command-line behaviour does not change for users.

Each switch on this options class (batch, new, run, com, timeout) uses the Option attribute with a DefaultValue named argument, alongside Required and HelpText. The parsing library's newer API names this property Default instead, so DefaultValue no longer resolves and the class fails to compile. The fix is a rename of that one named argument on every Option attribute. The values stay the same: false for the three booleans, "" for com, and (long)-1 for timeout. Required, HelpText and the LogAllMethodsAspect attributes do not change.

I'm keeping the (long)-1 cast. The attribute property is probably typed object, and a bare -1 would box as an int, which could fail to assign to the long Timeout property. The empty-string default for com also matters, because the comment says an absent /com switch should leave the property empty rather than null.

Other files probably need attention too. I need to check how the parser is invoked and how help and usage text is produced, because the newer library likely changed those entry points as well. The comment about the batch help text ("Exit.") not matching the usage text still applies, and I'm leaving that wording as it is here. A test should parse an empty argument list and assert Batch, New and Run are false, the com property is an empty string, and Timeout is -1L. It should also parse an explicit timeout near the upper bound to confirm the long type holds.